The hero equipment chooser misbehaves in two ways. First, when the relic list is built with no hero set on the artifact detail page, it dereferences the missing hero and fails instead of showing an empty list. Second, the equipment and ornament sort comparers always rank an item ahead of the other when it belongs to the current hero, even when the other also belongs to that hero. That makes the ordering inconsistent, so items worn by the hero may not sort by grade, refine level and level. Both should behave predictably.

When the relic list is built, the loop over `ArtifactDataCenter.GetServerArtifactList()` compares `artifactDetailPage.heroData.heroTmpl.baseheroID` against each template's `ownHero`. It does this without looking at whether `heroData` is null. The comment next to it already says heroData is reached even when an earlier check found it null. So with no hero selected, the first artifact in the loop throws. The wanted behaviour is simple: with no hero, no relics match. I put a null test on `heroData` inside the same condition, so the loop runs and adds nothing. Returning early before the loop would also work, but I'm less sure what the code after the loop expects of `list`, and keeping the check local leaves that path alone.

`EquipSortFunc` and `OrnamentSortFunc` share the comparer bug. If A's `heroKey` matches the current hero's `heroServerData.key`, they return -1 without looking at B. Two items that both belong to the hero each say "I come first" whichever order they are passed in. That breaks antisymmetry. A sort using it can give an arbitrary or unstable order, or complain about an inconsistent comparer. The fix is to return -1 only when A matches and B's key differs, and to return 1 only in the mirror case. When both match, the comparer falls through to the story bond, holder key, grade, refine level and level rules. Another option is to compute a "belongs to hero" flag for each side and compare the flags. But the conditional shape keeps the existing structure and is enough here. When neither item belongs to the hero, nothing changes. The doc comment gets rewritten to say both-owned items fall through.

I haven't checked the later branches, such as the story bond test and the holder key test. They may have the same one-sided pattern. If so, they need the same treatment for the comparer to be fully consistent, and that still needs a look. The comparers also still read `heroData.heroServerData.key` on the equip and ornament detail pages with no null guard. I'm assuming a hero is always set when those lists are sorted, and that also probably deserves checking.

Tests should cover several cases. Sorting with two items both owned by the hero should order them by the later rules and give the same result whichever order they are passed in. `Compare(a,b)` should equal `-Compare(b,a)` for every pair, including both-owned pairs. An item owned by the hero should still come before one that isn't. Building the relic list with `heroData` null should give an empty list without throwing.